The rider test does not cover cycling the selection. Pressing the selection key on a map with one rider should move the selection past the last rider, so the rider stops answering its pose keys. Pressing it again should wrap back to that rider. Without a test, this wrap-around can break without anyone noticing.

TheRiderObeysKeysAndDiesInAHardFall places a rider and checks pause, stress view, and the flip and pose keys. Holding UpArrow stands the rider up, and releasing it returns it to resting. After that, the test lifts the rider 40 units and checks snow spray, the skiing sound, replay frames, health and the failed safety objective. Nothing in it presses N. N is probably the key that cycles the selected rider, and that path, including stepping past the last rider to no selection and back, goes untested.

I want to insert the check right after the pose checks, while the rider is resting and before it is lifted, so the fall part is unaffected. First press N, then hold UpArrow: the pose should stay resting, because nothing is selected. Then release UpArrow, press N again and hold it: the rider should stand, because the selection has wrapped back. Finally release UpArrow so the fall starts from a neutral key state. I also want to update the comment above the test to mention the cycling. No other code needs to change.